Missions cannot put a new room on the tactic map while the game runs. There is also no clean way to take one off again. Nodes taken off stay usable by anything that still holds them. Destructible props have no record of which nodes they stand on. A unit's move cannot be undone, so other systems never learn that a path was cancelled. Missions need all of this to lay out rooms and script bosses and props.

Today the map graph can drop a room: it removes each node from TilemapGraph, _rooms and _props, then forgets the room in Rooms and RevealedRooms. Anything that still holds one of those nodes, such as a unit or a pending path, has no way to tell it is gone. So I flag each node with Deactivated before removing it. Adding is the mirror operation. The private AddNodes already builds nodes and instantiates props, so a public AddRoom only has to register the room in Rooms and call it. Revealing stays a separate step, as the level-building side calls Reveal itself. While props are instantiated in AddNodes, I also append the node to the Destructible's Nodes list, if the prop has one. That way a destructible knows its footprint without scanning _props. A prop spanning several nodes probably gets one entry per node, provided each tile instantiates its own prop; that still needs a look.

For moves, I add a small event on the graph rather than a callback on each unit. CancelMovement puts path.Owner back on the first node of the path using SafeGet(0), which probably copes with an empty path. It then invokes the listeners with path.GetHashCode(), so callers can match the cancellation to the path they started. ListenCanceledMovement always unsubscribes first, so subscribing twice does not double-fire. Tests should check that removed nodes come out deactivated, that an added room's props land in _props, and that a cancelled move returns the owner and notifies each listener exactly once.